When a room is narrower than the camera's view, the camera jumps forward to the room's centre depth instead of keeping its usual offset. In ShowRoomCenter mode it should still frame the room from its normal position, centred sideways and staying put. Narrow rooms are then shown the same way wide ones are.

In the camera controller, when `bounds.extents.x < screenWidthExtents` the code sets `horizontalStatic` and moves the camera to `bounds.center.x` and `bounds.center.z`, keeping only the current y. The camera is tilted 45 degrees and normally sits behind the room. Copying the floor's centre z drops that depth offset and puts it over the middle of the room. The x snap makes sense, because there is no horizontal room to scroll. The z snap does not, since this branch is only about width. The fix is to keep `transform.position.z` and change only x. I could try to work out the right depth offset here, but the position already holds it, so keeping it is simpler and matches what the wide-room path leaves alone.

To test this I give the shared `CameraObjects` helper a room width that defaults to 40, so other callers keep the 40 x 20 floor. `CameraScene` passes the width through. The ShowRoomCenter test becomes a theory over widths 40 and 10. Width 10 is narrower than the view and hits the static branch. Both cases must put the camera at (0, 19.5, -20) within 1e-3.